The match scene is built without the achievement toast. A test has to assemble the toast by hand before it can check achievements completed during a match. The match scene should carry its own toast, so that achievements earned mid-match pop up there the way they do in the game.

Today the match UI builder sets up the pause panel and then moves on to the tutorial. Nothing of type UIMCAchievment exists in the scene, so the jobs test creates a "MCAchievment" GameObject itself and attaches the animator, title and description Texts. I want the scene to provide the toast under the game UI root, between the pause's CostLifes wiring and the tutorial, with an Animator on the same object and Text children named "Title" and "Description". UiAdd is already used for pieces such as the tutorial and its arrows, so I use it here too rather than a bare GameObject. The toast then gets whatever activation timing its siblings get.

Once that exists, the test can register the scenes, start a match and find the toast with FindObjectOfType. It can no longer destroy the toast itself. Instead it loads the main menu, where the menu builder now supplies the AlertAchievement. The test should pin down three things: two achievements completed at once queue up, the toast's title follows the queue while it plays "MCAchievIn", and an achievement is toasted only once.